Several user-request lookup methods in the SATWS process data layer swallow every exception. They hand back an empty table, an empty result list, or null as if the query had simply found nothing. Callers then can't tell a real database or mapping failure from an empty result. Failures should surface to callers, with the failing method clearly identified.

Right now GetUserRequestByDates, GetAllUserRequest, GetAllUserRequestWithoutCompleted and GetUserRequestsByFilter each wrap their work in a catch that discards the exception. The first returns its dataTable, the next two return results, and the filter method returns null. Whatever went wrong, whether a connection problem, a bad query or a failure in GetEntityObject, looks exactly like "no rows". That hides the error and makes diagnosis hard. I want each catch to capture the exception and rethrow a new Exception. Its message will be the method name, a colon, and the original message, and the original goes in as the inner exception so the stack trace survives. I'm choosing this over removing the try/catch because the prefix tells whoever reads the log which data-layer call failed.

This changes the contract for callers. Code that relied on an empty or null return after a failure will now get an exception instead. I still need to check the call sites of these four methods to see whether they need their own handling. A test should force a failure, for example with an invalid connection, and assert three things: an exception is thrown, its message starts with the method name, and InnerException is the original error. A normal query that legitimately finds nothing should still return empty or null without throwing.